When the 24-second shot clock expires, the referee announces the violation and possession goes to the other team, but the shot clock is not reset. The team receiving the ball should start its possession with a fresh 24-second count, as the rules require.

In the 24-second expiry action, the code has the referee closest to the ball announce the end of the 24 seconds. It then calls Parent.Score.InverserPossession() and schedules a side throw-in, RemiseEnJeuCote, as the next action. The comment says plainly that the shot clock is not reset there. So the new offensive team probably inherits an expired or stale counter, which could set off another violation, or a wrong one, once play resumes.

The fix is to apply the existing Reset24Secondes event to Parent right after possession is inverted. That way the reset follows the new owner of the ball, and the event logic for the reset stays in one place rather than touching a counter by hand. The order matters if the event depends on possession, so I need to check whether Reset24Secondes reads the current possession. I should also check that RemiseEnJeuCote doesn't reset the clock itself, or the reset happens twice. A test should run a possession to expiry and then check that the other team has the ball and the shot clock is back to a full 24.